The entity manager has three bugs. Collision checks treat an entity's Location as the image's top-left corner, but drawing uses it as the centre, so hits register offset from where sparks appear. A reused slot keeps whatever scale, image or other data it last held, apart from alpha and tint. A manager created with a font and no images cannot draw a text-only entity. Collisions should match the drawn position, and reused slots should start fresh.

GetCollisionValue sets the test sphere's centre to e.Location plus imageCenterPoint. That assumes Location is the top-left corner. Draw places the image with Location as its centre, so collisions sit half an image off from what the player sees. The fix is to use Location directly as the sphere centre. The existing test probes at (62, 22) and must move to the drawn centre at (58, 18), both the hit and the miss after removal.

AddEntity by values takes a slot from GetFreeEntity and overwrites lifetime, value, location and velocity. It then resets only CurrentAlpha and Tint. Anything else the freed entity held carries over: scale, image index, text and probably more. Adding more field-by-field resets would keep missing fields as Entity grows. Instead I'll keep a static Blank entity, built once and never mutated, and copy it into the slot with CopyDataFromTemplate before applying the manager's tint and the passed values. I still need to check that this copy covers every field I care about, and that it does not clear Active in a way that matters, since Active is set last anyway.

Draw guards only ImageIndex < 0 before indexing EntityImageSources. A font-only manager has no images, so an entity whose ImageIndex defaults to 0 indexes past the list. Widening the guard to ImageIndex >= EntityImageSources.Count gives it the 2x2 rectangle, and its text draws. Tests should reuse two slots and check that both are blue and unscaled, with black just outside the image. They should also check that a font-only manager renders a text entity's letter.